Scenes in the test player are built only from their root object: GameManager, the loading screens, the lobby and the theme. Nothing else a real scene carries gets created. The touch trail and the particle manager are missing from every one of them, so any code that touches them behaves differently than in the game, or finds nothing at all. This matters for theme features that rely on particles, such as the kangaroos' lightning. Every registered scene should also hold the touch trail and a particle manager, as the game's own scenes do.

Right now Setup calls Host.RegisterScene six times. Each builder creates only its root: GameManager with MessageQueue for "start", a placeholder or a canvas child carrying the scene's manager for the other five. No scene gets a MyTouch or a ParticleManager. Theme code that plays particle effects probably depends on a ParticleManager existing, and the new BigKangaroo tests wait for the lightning special feature. So the player has to build these pieces in every scene, not just in some.

I don't want to repeat the same two lines in six lambdas. Instead I'll add a private Register helper that wraps Host.RegisterScene. It runs the scene's builder, adds MyTouch to the root that builder returns, and then creates a "ParticleManager" placeholder with the ParticleManager component. For that to work, each builder has to return its root GameObject. The "start" builder gains a return root. The one-liners end in .gameObject after AddComponent, because AddComponent hands back the component, not its object.

MyTouch is internal to the game's assembly, so the generic AddComponent can't name it. I'll look it up by name through typeof(ParticleManager).Assembly.GetType("MyTouch") and use the Type overload. If that lookup returns null, the call will probably fail at scene load, which at least shows up early. ParticleManager is created again in every scene. According to the game's design the first one stays across scenes, so I should check that later copies don't replace or duplicate it. I expect its own singleton logic handles that, but it needs a look. Tests should pin down that a theme's particle-based feature actually plays; the lightning wait in the kangaroo free round does this. They should also confirm that moving between lobby and theme still works with the extra objects present.